The migration utility hard-codes the same magic values in several places: the path display length of 60, the help file name, and the raw 6 used to mean a "Yes" answer in the cancel prompt. This makes them easy to get out of sync and hard to read. Replace them with shared named values so each is defined once and the code says what it means.

Right now the progress update in this form squishes both the source and destination paths with a literal 60 for the length, next to 38 and 22. The preview dialog's title does the same with the destination path. Another dialog's help button passes "ADMACE_7_0.chm" directly. The cancel handler compares the result of TaskDlg.Show against 6 and needs a comment to explain that this means Yes. I want one shared display length in Common, used at every SquishPath call site, and the help button should use Common's help file name constant. I'll compare the cancel result against (int)DialogResult.Yes so the comment is no longer needed. I leave 38 and 22 as they are, though they split the display the same way at each place.

DialogResult.Yes has the value 6, so cancel behaves exactly as before. I still need to confirm that the new Common constant is 60 and that the help constant names the same .chm file, so that nothing visible changes. A test should pin down that squished labels and titles stay the same length and that answering Yes still cancels the migration.